Changing a smart-tag property whose value decides which other properties the component shows leaves the designer stale. The properties grid and smart-tag panel still list the old set. A refreshing change should make the designer re-read the component's properties, so that newly relevant properties appear and irrelevant ones go away.

Today SetValue finds the property by path, sets it inside a designer transaction while telling the change service, and commits. When refresh is true and the host offers a DesignerActionUIService, it then calls ui.Refresh on this.product. That only redraws the smart-tag panel. The cached property set for the component is never thrown away. A designer that filters properties by the current value (probably in PreFilterProperties, though that still needs a look) therefore never gets asked again, and the grid keeps showing the old list.

My plan is to return early when refresh is false. Otherwise I call TypeDescriptor.Refresh(this.product) first, so the cache is invalidated before anything reads it, and then refresh the smart-tag panel as before. The descriptor refresh must run even when the host has no DesignerActionUIService, which is why it sits outside the null check. A test should set a filtering property with refresh on and then assert that TypeDescriptor.GetProperties(product) reflects the new value. It should also confirm that a call with refresh off leaves the list as it was.